The weapon and explosion scripts use cryptic local variable names such as cld2d, cld, ass, compare, obj, gameObj, gmo, transf and wmpRot_FanShapped. They make the damage and targeting logic hard to read and review, and "ass" is unprofessional. Rename these locals to descriptive names across the weapon code, with no change in behaviour, so the code is easier to maintain.

In ExplosionDamage.DamageExplosion, the result of Physics2D.OverlapCircleAll goes into cld2d and is iterated as cld. Further down, the list of AudioSource components gathered from the particle system and its children is called ass. None of these names says what the value is. The same problem shows up in the rocket, laser, gun, Weapon_Base and player weapon-slot scripts. I want names that state the role of each value: colliders and hitCollider, audioSources, rootBody, hitShip, lineObject, graphicsCopy, targetTransform, fanShapedRotation and playerWeapon. The rename in WeaponSlots_Player matters most, because "player" there actually holds a weapon.

This is purely a local rename. I am not restructuring anything, even the repeated GetComponent chains, because mixing logic edits into a rename makes review harder. The names I'm changing are all locals, so nothing outside each method should be affected. I do need to make sure every use inside a method changes too, including the null checks, the attachedRigidbody access and the foreach over the audio sources. I also have to avoid clashing with existing fields such as _parent or target. No new test is required. The project compiling and existing explosion damage and audio behaviour staying the same is the check.